When the saved character list contains a pilot that the current roster no longer defines, loading that save goes wrong in the hangar and pilot flows. Such entries should simply be ignored, so that players with older saves keep their valid unlocked characters and the game starts normally.

The character manager persists its whole list under "/CharactersManagerAllCharacters" and probably restores it on restart by trusting each saved entry. A character whose ID the roster no longer knows, such as a leftover from a removed pilot, then either breaks the lookup by ID or shows up as a bogus unlocked pilot. The fix belongs in the load path. Every saved entry should be matched against the known roster, and an unknown ID skipped rather than failing. That is better than rewriting the save file up front, because the rest of the data stays usable. The load code still needs checking, including how unlock state is merged for the IDs that do match.

For the test, I put an unlocked character with an invalid ID (999) at the front of the saved list, next to the real entries that include an unlocked Luke. After Restart, the existing hangar steps should still run. This pins down that an unknown leading entry neither throws nor hides the valid pilots after it.